The tired overlay fades in at the wrong rate as energy drops. Its alpha should be zero exactly at the low-energy warning line and reach full opacity when energy falls to the toggle cost. Right now it is offset, so the visual warning misrepresents how tired the player is.

When `normalState` is active, the panel sets its alpha to 255 times a percent. That percent is computed as (lowEnergyWarningLine − energy − consumeEnergyOnToggle) divided by (lowEnergyWarningLine − consumeEnergyOnToggle). The comment above it says alpha runs from 0 at the warning line to full at the toggle cost, but the numerator does not do that. At energy equal to the warning line it gives −toggle, not 0. At energy equal to the toggle cost it gives (line − 2·toggle)/(line − toggle), not 1. The toggle cost is subtracted twice: once in the numerator and again through the denominator's range.

Dropping the toggle cost from the numerator makes it the distance below the warning line. Both endpoints then match the comment, and the worked example becomes 20/40 = 0.5. The denominator already spans the intended range, so I leave it alone. A test should check alpha 0 at energy equal to the warning line, 255 at energy equal to the toggle cost, and about half at 30 with line 50 and toggle 10. Energy above the line or below the toggle cost, and a line equal to the toggle cost, still need a separate look.